In SetMorphParamsZero, the local variable named facenamearr holds a single semicolon-separated string of face animation names, not an array. The name misleads anyone reading it and sits next to strfacenamearr, which really is an array. It should get a clearer name, and behavior must stay the same.

SetMorphParamsZero checks whether CreateCloth.currentModle.name is "Female". It then copies either faceAnimName_G or faceAnimName_M into a local string called facenamearr. If that string is not empty, it splits it on ';' into strfacenamearr and splits each entry on ','. Two problems come from the naming. The "arr" suffix suggests an array, but the value is one delimited string. And facenamearr differs from strfacenamearr only by a prefix, so the two are easy to confuse when reading the loop. I'll rename the local to faceAnimNames, which matches the fields it copies from and says it holds several names.

This is a rename only. I'll keep strfacenamearr and the rest of the logic as they are, so the change stays narrow and is easy to review. The variable is local, so nothing outside this method needs updating. I'll still check for other methods that use the same naming pattern. Nothing in the behavior changes, so the existing zeroing behavior for both the Female and non-Female models should stay identical.